ValueArea returns null for daily bar input every time. Its minimum-size check counts bars, and daily data covering the trailing sessions has only one bar per session, so it never reaches ten. Daily input that covers all the trailing sessions should produce a volume profile. Intraday input should keep needing at least ten bars.

ValueArea calls LastTradingSessions(bars) and returns null when the result has fewer than 10 entries. Despite its name, sessions holds bars, not sessions. The old comment admits the problem: ten daily bars spread over seven sessions can never pass, so only intraday input ever reaches the profile. The guard was meant to stop ranking levels from too little data, but for daily input it shuts the feature off completely.

I'll relax the guard rather than drop it. The method still returns null when there are fewer than ten bars, unless those bars span at least ProfileDays distinct calendar dates, found by grouping Time.Date. That lets daily series through when they cover every trailing session, and sparse intraday data on fewer than ProfileDays dates still gets rejected. I'm assuming ProfileDays is the number of sessions LastTradingSessions keeps, which I should confirm. If timestamps are in mixed time zones, the date grouping could be off by a day. Tests should check that daily bars covering ProfileDays sessions return a profile, that daily bars covering fewer sessions return null, and that intraday data with under ten bars on fewer than ProfileDays dates still returns null.